Hosting the ticket management service contract over WCF's web HTTP stack fails. The `ReturnToRole` operation's URI template refers to a variable that does not match the method's parameter name, so WCF rejects the contract when the host opens. The service should open cleanly, still accepting the `objectId` query string, and a test should catch this kind of mismatch early.

Right now `ReturnToRole(Guid ticketId, string comments)` uses the template `ReturnToRole?objectId={objectId}`. WCF's web behavior binds template variables to operation parameters by name, and there is no parameter called `objectId`, so it cannot bind the variable. This probably surfaces as an exception when a `WebServiceHost` opens. The doc comment on the operation even describes the mismatch while saying to keep the names identical. I could rename the parameter to `objectId`, but that changes the C# signature that implementers rely on. Instead I'll rename only the template variable to `{ticketId}` and keep the query key `objectId`, so the wire format callers use stays the same. I'll also update the comment to state the rule: keep the variable and parameter names identical.

For the test, I'll add a private stub that implements `ITicketManagementService` with trivial bodies. To get a free port, I'll start a `TcpListener` on port 0, read the assigned port, and stop the listener. Then I'll open and close a `WebServiceHost` on localhost at that port. This runs the same contract validation that fails today, so it pins down that the host opens. The stub's method set must match the interface, so the stub needs updating whenever the interface changes.